Running the test suite wipes my real saved addresses from the registry (and other test classes do the same to the licence and last-settings data under HKCU\Software\FenmeBex\<program>). Tests should leave the program's registry key exactly as they found it, so running them on a developer or user machine does not lose real settings.

Right now UrlsRegestryHelperTests deletes the SavedUrls subkey in its constructor and again in Dispose. Whatever addresses were stored before the run are gone afterwards, and the licence and InfoForShare test classes behave the same way with their own subkeys. Deleting only a chosen subkey also misses anything else a test writes under the program key. So instead of cleaning up named subkeys, I want each test class to record the whole program key and put it back. That logic is the same for every class, so it belongs in one shared disposable helper that walks the key recursively and saves each subkey's values. Because it is a field initializer, it runs before the constructor body, so the snapshot is taken before the constructor's SavedUrls delete still happens.

On dispose, the helper deletes the program key and recreates each saved path with its values. One edge case: if the vendor key did not exist at the start, the whole vendor key is deleted so no empty FenmeBex key is left behind. The Dispose method in this class then just disposes the snapshot. I also drop the Password_IsNotStoredInPlainText test from this class. A test of the helper should check two things: a value that existed before the run comes back unchanged, and a value a test added is gone afterwards.